The TALSALIA.COMMON frmMain file pulls in using directives for namespaces that are not needed, or probably do not exist in this project, which most likely blocks or clutters the build. The namespace imports should list only what the form actually uses, so the project compiles cleanly against its real assemblies.

Right now frmMain in TALSALIA.COMMON imports Utility.ShengWuKeXue, Model.MID, TALSALIA.TASK and TALSALIA.APPLY next to the namespaces it really relies on: Utility, BLL, BLL.Models, Model, TALSALIA.MID and the DevExpress and Office interop ones. These extra imports probably point at namespaces this project no longer has, or that nothing in the form uses. A using directive for a namespace that cannot be found is a compile error. So I drop those four and leave the rest alone rather than work around them with aliases or fully qualified names.

This is part of a wider sweep across the COMMON forms. Other files need matching fixes. They swap TALSALIA.Model for Model, add a missing using Model, and refer to the form as TALSALIA.COMMON.frmMain instead of TALSALIA.frmMain, even in code inside TALSALIA.COMMON. I still need to check whether frmMain's body uses any type from the removed namespaces. The test is simply that the solution builds and the main form opens as before.